Documents can now be saved and reopened with binary serialization, but a document's list of dependent documents is written into the file along with it. It should not be. After a load that list has to be rebuilt from the documents the children actually own. Property documents that this one references should also learn about the reference, so that the two sides stay consistent both when dependents are registered or unregistered and after reopening a saved file.

Right now m_lstDependent is a readonly list that gets serialized with the document. RegisterDependentDocument and UnregisterDependentDocument only add to it or remove from it. Nothing tells the other document about the relationship. Serializing the list would drag whole other documents into this file, and those documents are found and opened by path anyway. So I mark the field NonSerialized and drop readonly, because OnDeserialization has to assign a fresh list. In that override I call the base first. Then I ask every child that is an IDocumentOwner for its owned documents, collecting them into a LinkedList, and run each one back through the same RegisterDependentDocument path. That way the rebuild and normal registration can't drift apart. I still need to check that GetOwnedDocuments exists on IDocumentOwner with that signature, and that children are fully restored by the time this runs.

For the reverse link, when the dependent is a PropertyDocumentBase I call AddReferenceDocument(this) on register and RemoveReferenceDocument(this) on unregister. Register now ignores null. The Contains check keeps the local list free of duplicates, but AddReferenceDocument is called every time, so it probably has to tolerate repeats. I should verify that. A test should save a document whose child owns a property document, reload it, and check that the dependents are rebuilt and the property document lists the reloaded document as a reference. Unregistering should clear both sides.